The duplicate-entity-ID check in the scene-to-ECS bridge counts non-zero IDs in two different styles on each side of its comparison. That makes it harder to read and to trust. Both sides should visibly apply the same filter, and which scenes are accepted or rejected must not change.

Right now the check filters out zero IDs with Where, projects to Id, takes Distinct and counts. It compares that against scene.Entities.Count with a predicate on the same non-zero condition. The logic is correct: the comment's example of IDs {3, 3, 0, 0} gives one distinct ID against two non-zero entries, so the scene is rejected. Two zeros alone pass. The problem is that the right-hand side uses the predicate overload of Count. A reader has to confirm separately that it matches the left-hand filter. It also leans on extension-method binding for a name that may also be a member of the collection type, which is worth a look. I'll write the right side as the same Where filter followed by a plain Count(). That way the two expressions differ only by Select and Distinct.

This keeps the semantics identical, so I won't touch the exception type or the message. I'm taking the same approach in the sprite clip validation, for consistency. A test should pin down that {3, 3, 0, 0} still throws InvalidDataException, that a scene with only zero IDs passes, and that unique non-zero IDs mixed with zeros pass.